The load/save selection screen has accumulated needless noise. Every save-slot filename, from autosave.txt through 1.txt to 5.txt, is built by passing a fixed literal through string.Format even though nothing is formatted. The Update method also computes an elapsed-seconds value from gameTime that nothing ever reads. This clutter makes the storage code harder to scan and invites compiler and analyzer warnings. Tidy it so each slot's filename reads as the plain name it is and the dead local is gone. Which files are read, what text is shown and how input is handled must not change.

Today this screen opens the "MyGame" storage container in a series of nearly identical blocks. One set of blocks builds the slot labels: no0 is set to "AutoSave: " for autosave.txt, and no1 through no5 get "1. " to "5. " for 1.txt through 5.txt. A second set of blocks inside the selection handling checks System.IO.File.Exists on the same names. In every case the name comes from string.Format called with a bare literal and no arguments, and the result is then joined to container.Path with System.IO.Path.Combine.

string.Format on a string with no placeholders returns the same text. So these calls add nothing except a small allocation and a reader's pause to ask whether a format argument went missing. The hazard is mild, but real: if a name ever gained a brace, string.Format would throw where a plain literal would not. None of the current names contain braces, so behaviour today is identical either way.

In Update, just after the storageReady check, a float named time is computed as gameTime.ElapsedGameTime.Milliseconds / 1000f. The next statement reads the gamepad state. As far as I can tell from the flow that follows, time is never used; the compiler should confirm this once I delete it. I want the local gone rather than wired into something, since this menu has no timed behaviour that needs it.

I am considering folding the twelve blocks into a loop or helper keyed by slot. The companion screen already does part of this, computing selected + ".txt". But that would change the structure and the control flow around storageReady and the labels. The stated goal is a noise-only cleanup with no behaviour change, so I keep each block as it is. I only replace the string.Format call with the literal, leaving Path.Combine and the Exists checks untouched. A later refactor can consolidate the blocks.

The other screens get the same treatment so the codebase is consistent. The sibling save screen drops string.Format around its verbatim literals and around selected + ".txt". Several Update methods lose their unused elapsed-time locals. Redundant casts are dropped where the arithmetic is already float or int: the health-bar rectangles, the goo's verticalSpeed step, and the byte casts in the Color constructor. One place stays as it is: where an elapsed value really is used, as in the wizardCounter and deltaT computations, I keep the value and only strip the cast. Before deleting each "unused" local I still need to check it really is unused. In particular, the goo code reads secondsPassed after the local in Update goes away. I must confirm that this use sits in a different method with its own binding before trusting the compiler result.

There is little new logic to test. What a check should pin down is that each slot still resolves to the same path: Path.Combine(container.Path, "N.txt") for slots 1 to 5, and autosave.txt for the autosave slot. The labels no0 through no5 should still show, and the Exists branches should still fire for present and missing saves. A build with warnings enabled should no longer report the unused local.